The metal debuff's 15-second duration is a bare literal written in two places: where hits apply stacks and where the drain leaves one fresh stack. Tuning it means editing both places and keeping them in sync. The duration should be set once and apply everywhere, as the other combat numbers are becoming.

The damage-report handler calls AddTimedBuff on ArmorerBuffs.metalDebuff twice with a literal 15f. The first call stacks up to a cap of 5, and further hits refresh the stacks instead of going past the cap. The second call, after the drain, adds a single stack with no cap so the target stays marked. Both describe the same debuff length, but nothing ties them together, so a balance change to one can quietly leave the other behind. The same kind of cleanup is already under way in other skill states, which now read damage coefficients from ArmorerStaticValues: Blaster, the rail cannon, and the pulse's base damage. So the duration belongs in that same class as metalDebuffDuration.

I keep the cap argument of 5 and the uncapped single stack exactly as they are. Only the duration changes source. The field needs to exist in ArmorerStaticValues with the value 15, which I still need to add or confirm. A check should pin down that both the stacking and the post-drain paths apply the debuff for metalDebuffDuration, and that stacks still stop at 5.